The type-hierarchy loader keeps its explicit traversal stack in a variable named `captain`. The name says nothing about what the variable holds. Anyone reading the walk over the entity type tree has to work out that it is a stack of node and parent-type pairs. The variable should have a name that says what it is, and the method's behaviour must not change.

The method walks the type tree from `result.gObj` without recursion. It keeps a list of `KeyValuePair<EntityType, GObject>` entries, seeded with the root paired with `EntityType.Unknown`. It pops the last entry while any remain, registers the node's type under its parent in `_typeTree`, and pushes each child from the node's last child paired with the new type. The comment above already calls this "an explicit stack instead of recursion", but the variable is named `captain`. That name has no link to its role, so the code and the comment don't line up. Renaming it `stack` makes the variable match the comment and the LIFO access pattern.

This is a pure rename. I won't swap the `List` for a `Stack<T>`. That would not change the pop order of children relative to their insertion order, but it goes beyond a naming fix. Every use has to change together: the declaration, the seeding `Add`, the loop condition, the index read and `RemoveAt`, and the push inside the `foreach`. Nothing else in the method refers to it. The same unclear-name cleanup probably applies elsewhere in the project, such as a log `StringBuilder` and an `InstallationSettings` local. No new test is needed. Any existing test of `Entity.SetTypeHierarchy` output should still pass unchanged.